The account search on the dashboard can report more matching clients in its "client(s) correspondant(s)" status than it actually shows. Each matching account should count exactly once, so the number always equals the account cards on screen.

The search loop walks the panels on the accounts page and sets each one's Visible from the keyword match against the user's name, email, organisation and phone. It counts a match whenever the panel is not a FlowLayoutPanel. That exclusion exists because a button row, being a FlowLayoutPanel and so a Panel, also passes the earlier check. But excluding one known non-card type is fragile. Any other Panel-derived control on that page that is not a FlowLayoutPanel would probably be counted as well, and the total would drift above the number of accounts.

I'd rather name what should be counted than list what shouldn't, so I count only when the control is a CardPanel. I still need to confirm that every account card really is a CardPanel and that nothing else on the page is one. Visibility stays as it is for all panels. A test should search with a keyword that matches exactly two accounts, and assert that the status reads 2, not 4. It should also check that no match gives the "Aucun client" message.